A SpriteTiling whose scale lock is set does not reach the world scale it asks for. If the sprite already has a local scale, such as 2, the lock is divided by that scale too, so the sprite comes out too small and gets too few tiles. The tile grid should also always be a whole number of tiles, rounded up from the world scale, so partial scales still tile cleanly.

The foreach in lockToScale loops over GetComponentsInParent<Transform>(), and that list starts with the object's own transform. For each locked axis it divides the requested value by every entry's localScale, so the lock is also divided by the sprite's own current local scale. The doc comment even says so ("including this transform's old one"). That is wrong: the local scale is what the method is about to overwrite, and only ancestors should cancel out. With local scale 2 and a lock of 2.5, the world scale ends up near 1.25 instead of 2.5. I'll skip the entry that equals transform, which is smaller than building an ancestor list by walking transform.parent. Axes whose lock is zero keep their local scale as before.

After that, gridUnits is set from lossyScale, which can be fractional. The existing comment relies on the loops running while the index is below it to give 4 columns for 3.4. I'd rather store the rounded-up count with Mathf.Ceil, so any other code that reads gridUnits also gets whole tiles. The separate Tiles component has its own scaleLock and probably needs the same check. A test should build an inactive sprite at local scale 2, set the locks, activate it, and then check the resulting world scale and tile layout on both components.